The poker table code that tracks the local player's hands, lists seated players and formats pot amounts still uses the old seat-state, position and currency-format names. The seat model, the player statistics and the formatting helpers now use new types, so this code no longer fits them. It needs to use the current types and keep the same behaviour: which seats are listed in ring games and tournaments, when a hand is recorded, and how pots are shown.

Right now this code decides three things with the old enums. A hand is recorded only when my seat's State is at or above Actors.PokerState.SeatedPlaying. Ring games skip seats below Ready, and tournaments skip seats below SeatedPlaying. Hand recording is abandoned when the position comes back as PokerPositionType.NoPosition. The seat record's State is now a PokerSeatState, and GetPlayerPositionType returns a PlayerPositionType that reports Unknown when it cannot place me. So the old comparisons no longer match the types they are compared against.

I'll map each old value to its counterpart by name and meaning: SeatedPlaying becomes Playing, Ready becomes ReadyForNextHand, and NoPosition becomes Unknown. I won't cast between the enums, because that would quietly depend on their numeric values lining up. The `>=` and `<` checks still depend on ordering, though. Before I trust them, I need to confirm that PokerSeatState puts ReadyForNextHand below Playing, and that sitting-out states fall below both, the same way the old enum did. Otherwise tournaments would start listing sitting-out entrants, or ring games would drop ready players. For pot formatting I'll use ForceNativeWithCode when the local currency is appended and ForceNative when it is not. I should still check that these give the same output as the old NeverHideNative and AlwaysHideNative.

Tests should cover four things. A seat in Playing with valid cards starts a recorded hand, and one below Playing does not. A ring game lists a ReadyForNextHand seat, but a tournament leaves it out. An Unknown position makes hand start return false. Pot text comes out the same with and without the local-currency suffix.